The joystick event provider cannot say whether it is actively reading a given joystick. It also cannot start reading one at a chosen polling rate. Today the check interval passed to the constructor is dropped, and enabling or disabling is not tracked. Users need both, so they can poll at their own rate and query the state.

Right now the EventProvider constructor takes a checkInterval and does nothing with it. EnableToProvide and DisableToProvide are empty bodies as well, so nothing records whether providing is on. The joystick subclass therefore has no interval to expose and no running flag to check against. I want to store the interval in a protected CheckInterval field, which subclasses can read and write. The joystick side can then wrap it as JoystickRetrieveInterval. I also want a public IsProviding property that only the base class sets, toggled in EnableToProvide and DisableToProvide.

Keeping the interval protected rather than public lets each subclass name it in its own terms. The doc says zero or below falls back to DEFAULT_CHECK_INTERVAL. I still need to confirm that the polling loop actually applies that fallback. On the joystick side, I'll add EnableJoyStickEvents, which sets the target ID and interval and then enables. I'll also add IsJoystickConnectedAndEnabled, which combines IsProviding, the target ID and the connection state. Tests should pin down a few things. The constructor value should come back through the property. IsProviding should flip on enable and disable. The connected-and-enabled check should be false while disabled or for a non-target ID.